Audio fingerprint matching only works on Windows, because resampling relies on a Windows-only component, so it fails on Linux machines running PortAudio. Separately, reads into a buffer at a non-zero offset put samples in the wrong place. Fingerprinting should work cross-platform and copy samples correctly.

The provider's Read pulls count floats from Source into a temporary array, then uses System.Buffer.BlockCopy to move them into the caller's buffer. BlockCopy measures offsets in bytes, but the destination offset is passed as a sample index. The length is already scaled by 4, while the offset is not, so any call with a non-zero offset writes to the wrong position. Multiplying the offset by 4 makes both consistent.

The resampler is a MediaFoundationResampler wrapped around the BufferedWaveProvider. Media Foundation exists only on Windows. I am switching to NAudio's managed WdlResamplingSampleProvider, which takes a sample provider and a target rate rather than a full WaveFormat. Because it cannot change channel count, I first convert the buffered audio to a sample provider, then apply ToMono, and pass _FPFormat.SampleRate. I still need to check how ToMono behaves for mono and for multi-channel input. Tests should run fingerprint matching on mono 44.1 kHz and stereo 48 kHz files and confirm that Read fills every requested sample.